In the job wizard's device firmware step, the chosen file names get lost in two situations. First, if the user opens the Browse dialog for the firmware file or the configuration file and then cancels, the stored name is emptied even though the text box still shows the earlier path. Second, any failed file read clears the firmware name and data, even when the failure came from the configuration file. What is wanted: cancelling a browse leaves the earlier selection alone, a configuration read error leaves the firmware untouched, and a firmware read error keeps the typed path as the stored name.

Right now cmdBrowse_Click writes the result of ShowOpenFileDialog straight into _FirmwareFileName and only afterwards checks for an empty string. A cancelled dialog returns an empty string, so the field is cleared while txtFirmwareFile keeps its old text. The text box and the stored name then disagree. cmdBrowseConfiguration_Click does the same thing with _ConfigurationFileName. The fix is to put the dialog result in a local variable and return early if it is empty. The field is assigned only after a real selection is made. Then setting the text box raises txtFirmwareFile_EditValueChanged, which writes the same path back, as it does today.

The read-failure branch shows the error and then always sets _FirmwareData to null and _FirmwareFileName to empty, whatever the fileType. A bad configuration file therefore wipes out a good firmware selection. I'm limiting that reset to fileType == FileType.Firmware. Even there, I'm setting the name to txtFirmwareFile.Text rather than empty, so the stored name still matches what the user sees and typed. I'm not resetting any configuration state on a configuration failure, because the old code didn't either. Whether the configuration side needs its own reset is worth a separate look at how its data is held.

Tests should cover four cases. Cancelling either browse keeps both the stored name and the text box unchanged. A successful browse updates both. A configuration read failure leaves _FirmwareData and _FirmwareFileName as they were. A firmware read failure nulls the data but keeps the text box path as the name. The method still returns false in both failure cases.